Every skill script reaches the local player through the game manager singleton with the expression `mg_g.GetInst().p_ctr`, and then reads its character data through a field called `pi`. The manager's field shares its name with the `p_ctr` component type. Some scripts also use `p_ctr` for their own reference, so it is hard to tell which controller a line means. `pi` says nothing about what it holds. I want these accessors renamed so each call site clearly shows it is reading the local player and its player info. Gameplay must not change: damage, heals, slows and team filtering stay exactly as they are.

In this skill script, the code reads the local player's state from `mg_g.GetInst().p_ctr` at every use. It compares that controller's `team` with the hit target's team, and it converts `pi[0]` to an integer to index `tb.GetInst().ciList`. It also reads `sManager[ii]` to pick the level-specific entry from each comma-separated cell in `sv0` through `sv3`. The same file writes a bare `p_ctr`, as in `p_ctr.status[1]` and `p_ctr.apply3()`, and that `p_ctr` is not the manager's. A reader has to hold the two apart by context alone. That ambiguity is the whole problem. `p_ctr` names both a type and a field, and `pi` hides its meaning.

I'm renaming the manager's field to `LocalPlayerController` and the controller's `pi` to `PlayerInfo`, and leaving everything else alone. The repetition suggests a bigger refactor: the same `Regex.Split` over a `ciList` cell appears three times per value, so I could pull out a helper that returns the value for the current level. I'm holding that back. This pass is meant to be a mechanical rename across many `ps_*` scripts, including `ps_4_0`, `ps_4_1` and `ps_0_0`. Mixing in a structural change would make the broad edit much harder to check as behaviour-neutral. `sManager` stays `sManager` for the same reason.

Behaviour has to match exactly. The team check still treats team 0 as always hittable and otherwise requires a different team. The level lookup still subtracts 1 from the decoded `sManager[ii]` when the cell has more than one entry, and uses element 0 when it has one. The `timer = .5f` assignment and the `SendHitFunc` and `SendHitSoundFunc` calls keep their arguments. `ii` stays 2 in both branches of this file. Only the access path to the local controller and its info array changes. Values, indexes and order of evaluation do not.

The rename has to be complete everywhere at once, or the project won't compile. That means the declaration on `mg_g` and the declaration of `pi` on `p_ctr`. It also means every place that assigns them, probably where the local player spawns and registers itself. I still need to check whether `mg_g`'s field is set in the Unity inspector or serialized in a scene or prefab. If it is, a plain rename would drop the stored reference, and the old name would need to be preserved for serialization. I also need to see whether `pi` is filled from network data under its name anywhere, such as Photon custom properties keyed by string, where a compile-time rename won't follow.

The bare `p_ctr` references in this file, like `p_ctr.status` and `p_ctr.view`, belong to the script's own reference and keep their name here. I have to be careful that a find-and-replace only touches the `mg_g.GetInst().p_ctr` chain and the `.pi` member. A careless replace could rewrite the type name `p_ctr` in `GetComponent<p_ctr>()` or this local reference. Searching for `.pi[` alone could also catch unrelated members, so each hit needs a look.

For verification, a clean compile is the first gate, since any missed reference fails there. Beyond that, a test should pin down that this skill gives the same damage string and the same slow text as before for a fixed character index and skill level. It should cover both the multi-entry cell and the single-entry cell. It should also confirm that a team-0 target and an enemy-team target are both hit while a same-team target is not. A quick play session casting skills from several `ps_*` scripts would show whether any scene-wired reference was lost.